The recurso-execution control builds its transaction helper by instantiating the ObveTra.CMfTransacao COM class directly, so the project is tied at compile time to that interop type. The helper should be obtained at runtime by ProgID, matching how PRGPDLIB.DADOSSERVICOED is already obtained, so the dependency is resolved late.

In ucExecRecurso, two routines follow the same pattern. Each creates oDados or oDadosServ via CreateObject("PRGPDLIB.DADOSSERVICOED"), then sets moTrans with New ObveTra.CMfTransacao, and then assigns moTrans.NewCollection to the campos property. moTrans is already declared As Object in at least the first routine, so everything after creation is already late-bound. Only the New expression needs the early-bound ObveTra reference. The fix is to switch both sites to CreateObject("ObveTra.CMfTransacao"), the same style already used for DADOSSERVICOED. I keep the variables typed As Object rather than casting back to an interop type, because a cast would keep the compile-time dependency.

The same change belongs in frmRecolhimentoCNH, which uses the CMfTransacaoClass form. It also belongs in frmCancelarJulgamento, where dropping Imports ObveTra.CMfTransacao means I have to qualify defesaRecursoED as GpnDefesaRecursoWS.defesaRecursoED. Other files probably still reference ObveTra and need a search. A test should check that both routines still fill campos with a working collection, and that a failed CreateObject falls into the existing Try handler.